A PointInPointCloud that goes through .NET serialization does not come back intact. Its deserializing constructor looks for position entries that GetObjectData never writes, so a stream written by the class itself cannot be read back. The normal, colour and other details are lost as well. A point should round-trip through its own ISerializable members, and a test should cover this.

Right now the private deserializing constructor reads only "x_", "y_" and "z_" as doubles and builds CoordinatePoint from them. GetObjectData writes "CoordinatePoint" and other names instead, and the constructor's own doc comment admits this. A stream the class produces therefore lacks the entries the constructor asks for, and reading it back probably throws. Even if it didn't, NormalVector, PointExtraDetails, PointFilterDetails and PointCloudColors would never be restored. I could make GetObjectData write x_/y_/z_ to match, but the constructor would still drop every other member. So I'm fixing the reader to take the same names the writer uses: CoordinatePoint as Point3D, NormalVector as Vector3D, and the three optional members cast as nullable. The nullable casts matter because those members may be written as null. The doc comment has to change to say the constructor reads back what GetObjectData writes.

The test in ApiDataTests builds a point with position, normal and colour. It calls GetObjectData through the ISerializable interface with a SerializationInfo and a File StreamingContext. Because the constructor is private, it rebuilds the point through the non-public constructor using Activator.CreateInstance. It then checks that GetPosition matches and that the colour comes back as bytes 10, 20, 30. That pins down both the position and one of the secondary members.